The `My` unit script has two problems. It writes a debug log line every two seconds for every unit, with position, hp, atk and more, which floods the console. It also fails when `myID` is past the end of the soldier parameter table. The log should go, and an out-of-range ID should be handled without breaking the unit's setup.

Right now `Update` adds the frame time to a `dbgT` field. Whenever that passes 2 seconds it resets it and logs a long "DBG my …" line with myID, floor, position, hp, atk, speed, collider flag and kaidan. That looks like leftover diagnostics. Every unit on screen writes one every two seconds, which buries the real log lines, such as the WWW errors from the server writers. I'll delete the field and the log line together, so no unused field stays behind.

Separately, any `myID >= 0` goes straight into `heroGraMane.getSoldier(myID)`. If the ID is at or beyond `parameManeC.dataMy.param.Count`, that lookup probably throws. I'll guard the call with that count and leave `gra` unassigned otherwise. I don't want to clamp or substitute a default sprite, because that would hide a bad ID behind the wrong graphics. What code later does with a null `gra` still needs a look. A test should build a unit whose ID equals the count and check that setup completes without an exception.